The view model broadcasts commands to the views as plain string literals: "SelectAll", "UnselectAll", "UnselectAllButUnmodified", "ClearFilter", "ClearFilters", "Refresh" and "AddDevicesModelChanged". Each receiver compares against its own copy of the same literal. If either side is mistyped or renamed, the message is quietly ignored and nothing points to why. I want senders and receivers to share one definition of each message name. A mismatch should then show up at compile time, with no change to runtime behaviour.

In this view model, SelectAll, UnselectAll, UnselectAllButUnmodified, ClearFilter, ClearFilters, Refresh, and the selection-change path each call Messenger.Default.Send with a new StringMessage built from a hard-coded literal. The receivers match m.Message against their own literals: the device list layout's switch, the layout handling "AddDevicesModelChanged", and ManageMessages checking "Refresh". Nothing links the two sides, so a typo or rename on one end breaks the message without any error. I'll add a static class of const strings, MessageConstants, in DeploymentTool.Utilities. The values must be const rather than static readonly, because the receivers use them as case labels in switch statements.

Each constant's value has to stay exactly equal to the current literal, including case. Any receiver I miss still compares against the old text and must keep working. Swapping the messages for typed message classes would be tidier, but it would change every Register call and handler signature; this refactor keeps StringMessage. The receiving files need a using for DeploymentTool.Utilities. I should search the project for other Send or Register sites that still use these strings and convert them too. A small test should assert that each constant equals its former literal, so a future edit can't silently break a receiver that hasn't been converted. A further test should send each message and check that the matching handler runs.